The generated Write method for AuthS2CName names the message being serialized `a`, and other writer and reader methods in ProtoSerializer use the same one-letter names, `a` and `b`, for the message and the stream. A single letter says nothing about the value, and the doc comment has to refer to it awkwardly ("a must not be null"). The message parameter should get a descriptive name, used the same way across these serializer methods, so they read alike and are easier to review. The bytes written must stay exactly the same.

Today `Write(PROTO.AuthS2CName a, ProtoWriter protoWriter)` reads everything it needs from `a`. It calls `a.GetType()` for the exact-type check and takes `a.Code`, `a.User` and `a.Name` into locals. It writes fields 1, 2 and 3 in that order and then passes `a` to `AppendExtensionData`. The writer parameter is already called `protoWriter`, so only the message parameter needs a new name. I am going with `obj` because that is the name the sibling methods move to. The S2CGetEternityTowerCurrSeasonInfo and S2CGetAdventureZoneList writers and the Friend reader rename `a` to `obj` and `b` to `writer` or `reader`.

The problem is readability, not behaviour. `a` gives no hint that it is the object being serialized, and the summary comment ends up saying "a must not be null, because a.GetType() below throws". That sentence is hard to parse because "a" reads like an article. With `obj` it reads cleanly. I will update that part of the doc comment together with the signature so they do not disagree.

A rename is the smallest change that reaches the goal. I could also tidy the redundant `runTimeType` test, since both halves of that condition compare the same thing. I could also reshape the locals. Either would mix a logic edit into a naming pass and make review harder. So I keep every statement as it is and only swap the identifier. The order of reads stays the same, the enum switch on `code` stays the same, the null checks on `user` and `name` stay the same, and the extension data is still appended last.

Edge cases are few. The method is private static, so outside callers cannot depend on the parameter name. Code inside the partial ProtoSerializer could still pass it by name as `a:`, though that is unlikely in generated-style code. A search for named-argument calls to these Write and Read overloads is still needed before I call the rename complete. Every use of `a` in the body has to change, including the `GetType()` calls inside `ThrowUnexpectedSubtype` and the argument to `AppendExtensionData`. A missed one would simply fail to compile, which makes the change easy to verify.

A test should pin down that the output is byte-for-byte unchanged. Serializing an AuthS2CName with a code, a user and a name should still produce 08 then the code, 12 then the nested user, and 1A then the name. An empty name should still produce 1A 00, and a null user or null name should still produce nothing for that field. A derived instance should still hit `ThrowUnexpectedSubtype`. An undefined code should still throw through `ThrowEnumException` after the 0x08 header is written. Comparing these results before and after the rename is enough to confirm the change is purely cosmetic.